Two menu behaviours are wrong. First, the daily challenge's "players passed" totals fall back to the normal-mode default data when the received value can't be used, so daily shows the wrong numbers. Second, when a player returns to the menu after reaching a premium milestone level, the milestone is recorded but the premium offer never appears. The daily totals should fall back to their own default, and the premium offer should open once when a new milestone is reached. Later returns to the menu should not show it again.

In the controller, SetUpPlayerPassedDataDaily passes the shared `json` default to GetValue, not a daily-specific one. A bad daily payload probably ends up with the normal mode's passed totals. The controller needs its own `json_daily` default for this. The test scene builder must then give the Controller a `json_daily` value too, or that field stays unset in every test. To pin it down, I set `json_daily` to "[3]", feed SetUpPlayerPassedDataDaily "not json", and expect dailyPlayerPassedTotal to be {"3"}.

The premium loop walks the milestones from highest to lowest. The first milestone that is reached and not yet flagged sets DidShowPremiumOnLevel_ on itself and on every lower milestone, and nothing is shown. I open premiumPanel inside that same branch. Every lower milestone is already flagged, so the condition can't match again in this pass, and the panel opens at most once per new milestone rather than once per level crossed. Tracking a separate "shown" flag would duplicate what the prefs already record.

The BackToMenu test already checks the flags 0,0,1,1 for 200,150,90,30 after level 95. It should also assert PremiumPanel is up. It then closes the panel with Escape, enters level 95 again, goes Back, and asserts neither GameController nor PremiumPanel is up. Going back to 95 rather than level 1 is the real check that the panel opens only once.

Nearby, GameUI should stop a running HideUI when ShowUI starts, so the slide-out can't deactivate a freshly shown HUD. ResultPanel should wait for an open message to close before showing the chapter message. The last-level test then expects the coming-levels notice first.